When a raft chunk is pooled, the big gems still sitting under its markers are left there. Reused chunks then pile up extra active big gems under the same marker. Chunks left behind should return their big gems to the pool along with their ordinary gems.

PoolOnDestroy walks every marker in m_Children and checks each child's tag. Children tagged m_CollectableTag or m_CloudTag go back to the PoolManager. Big gems carry m_BigGemTag, which neither check matches, so they stay parented under the marker when the chunk goes to the pool. The summary comment even says so. When the chunk is reused and spawns again, another big gem appears under the same marker, and stale ones build up over a long run. The simplest fix is to treat m_BigGemTag like the collectable tag in the same branch, since both just need PoolObject. A separate branch would only repeat that call. I also need to update the summary comment so it lists big gems.

The test should play the raft at the top level until close to the end, so that chunks get recycled. It then finds every "BigGem0" marker under "Chunk Parent" and asserts that each one has at most one active child. It should also check that the markers list is not empty, so the assertion means something.